SMS event tables built during layout modification name their rows by the AVL ids of IO elements. Today those ids are not yet set when the tables are built, so rows get wrong or empty names. The ids must be in place before the tables are built, so the rows are named correctly.

The layout modification pipeline runs a fixed order of steps: link box updates, hiding None priority and disabled CAN types for IO items, then AddCustomTablesToSmsEventLists and AppendIoColumnInfo. The SMS event table step names its rows by each element's AVL id. Nothing earlier in this sequence assigns those ids, so they are either still unassigned or assigned too late. I'll call AvlIdsHelper.SetAvlIDs with the layout's FmType and every element found through FindAllElements<IWithAvlId>(), placed right before the SMS tables step. A comment there will record why the order matters.

I reuse the existing helper from Configurator.Core.Helpers instead of writing id assignment inside this class, so the FM-type-specific rules stay in one place. I still need to check whether SetAvlIDs also runs later, for example in a loader or a save path. If it does, running it twice must give the same result, or the later call should go. A test should build a layout with IO elements that carry AVL ids and assert that the SMS event table rows are named by those ids.